Two problems exist in the component-reference handling of the SQL Server layer. The lookup of a single parent/child reference selects column names that do not exist in ComponentReference. Separately, a product/parts configuration that loops back on itself is never detected while the parent chain is walked. Reference lookups should work, and circular configurations should be rejected with a clear logged error.

The query that fetches one reference selects ChildComponentID and NumberOfChild. Its own WHERE clause filters on ReferenceComponentID, so the table probably stores the child as ReferenceComponentID and the count as Quantity. I will select those real columns and alias them to the old names. That way, whatever reads the result by ChildComponentID and NumberOfChild keeps working without a rename elsewhere. I should still check that Quantity is the right column and that its type fits what the reader expects.

In the parent walk, each row's non-empty ID6 value is passed to selectFirstParentComponent, and its results build up addList. If the configuration is circular, this walk probably never ends. Before recursing, I will check whether ID6 is non-empty and already in addList. If it is, I log "Product/Parts configulation is circulating." and throw an ApplicationException, matching how the surrounding code already reports errors. A test should set up an A→B→A reference and expect the exception. A second test should confirm that a normal tree still returns its parents.